The invoice command service looks up payment methods and their special kind through terminal-configuration helpers that do not match the shared lookups other callers, such as order entry, are moving to. Invoice validation and invoice payment lines should resolve payment methods the same way as the rest of the point of sale, including re-reading methods that are not yet loaded.

Right now the invoice service calls terminalConfig.GetSpecialPaymentType to check that every payment in order.Lin(9) is Normal or Pago_A_Cuenta. It calls terminalConfig.GetPaymentMethod to fill each PaymentMethodAmount line. Both pass True as the second argument. PosTerminalConfig is gaining ObtenerFormaPago and ObtenerTipoFormaPagoEspecial with the same code-plus-Releer signature, and OrderEntry is switching to the latter. So I point both invoice calls at those and get one lookup path. Whether the old helpers still have other callers, or can go, still needs a look.

The edge cases come from the new helpers. If a code is missing even after the reload, ObtenerFormaPago returns Nothing, so the invoice line would carry no payment method. ObtenerTipoFormaPagoEspecial returns SinEspecificar when the row is missing, Tipo_FP is null, or Tipo_FP is 0. That value is neither Normal nor Pago_A_Cuenta, so the order should be rejected. Tests should pin these cases. Normal and Pago_A_Cuenta payments pass. Any other type rejects the order. An unknown or untyped code rejects it as well. A code that is not loaded at first is found after the re-read.